The new repository manager settings tests write through ForkSettings.Default, which saves to the real settings file in the user's local application data folder. Running the suite can wipe or change a developer's saved repositories and folders. The tests need to keep their settings away from the user's real file.

ForkSettings computes its FilePath once, from Environment.SpecialFolder.LocalApplicationData, in a static field. Default is loaded from that path as well. The RepositoryManagerSettingsTests constructor clears every repository and category, and each change calls Save. So running the tests today would empty a real user's settings. On Linux, .NET probably resolves LocalApplicationData from XDG_DATA_HOME. If I point that variable at a fresh temp folder before ForkSettings is first touched, every read and write lands in the throwaway folder. That needs no test-only hook in ForkSettings itself.

Timing is the tricky part. The variable must be set before the static FilePath initializes, and setting it in a test constructor could come too late or depend on test order. A [ModuleInitializer] on TestGit runs when the test assembly loads. It can reuse NewFolder to make a unique temp folder. That probably only takes effect where LocalApplicationData reads XDG_DATA_HOME, which still needs a check on other platforms. The test should pin down that ReadSavedFile, built from that same folder, sees what the settings saved.